Using the same seal more than once currently adds to the shared seal count every time. A player can reach four by repeatedly interacting with one seal and unlock the restaurant, gun trigger and blocker early. Each seal should count only on its first use.

Right now Interact in SealInteract sets the sealActivated animator bool and then increments sc.sealNum unconditionally. The comment says "after four calls", and that is the flaw: SealCounter reacts to the number of calls, not the number of distinct seals. I could try reading the animator bool back to tell whether this seal was already used, but that ties game logic to animation state. A private per-instance bool that I set on the first increment is simpler and local. The rest of Interact, including the animation and the pauseObjective handling, still runs on repeat uses. Only the count is guarded.

SecretSealInteract has the same unconditional ss.sealNum increment, so it needs the same guard. The tests should build four separate seals and use one of them twice. The second use must not advance the count. SealCounter should still unlock the restaurant, gun trigger and blocker only after all four distinct seals have been used.